The cash-book (Kassenbuch) code names the four kinds of cash-report movements inconsistently. These are operating expenses, cash withdrawals, cash deposits, and cash received on already-taxed invoices. One screen writes them in the singular, another uses a long compound name for invoices, and the movement entry form uses yet another prefixed set. Because of this the code no longer agrees with the one definition of these kinds. Every place should refer to the four kinds by a single agreed set of names, so the project builds again and the code reads the same everywhere. Entry, totals and printing should behave exactly as they do today.

In this file, each of the four buttons (Betriebsausgaben, Barentnahmen, Bareinlagen, Rechnungen) calls StartErfassenBewegungen with a KassenberichtBewegung value. When the entry form comes back, a switch on that value writes form.GetSumme() into the matching field of kassenberichtsumme: Betriebsausgaben, BarEntnahmen, BarEinlagen or Rechnungen. The print path runs CheckKassenberichtbewegungen for each kind in a fixed order and prints a section only when the count is above zero. DruckkassenberichtBewegungBody then writes a heading for each kind. The headings are "Betriebsausgaben", "Barentnahmen", "Bareinlagen", and the long text about cash received on already-taxed invoices.

The problem is that the same four kinds are written three different ways. This file uses Betriebsausgabe, Barentnahme, Bareinlage and VersteuerteRechnung. The other print routine uses the same three singulars but BarvereinnahmterechnungenBetr for invoices. The entry form uses KasseBetriebsausgaben, KasseBarentnahmen, KasseBareinlagen and KasseAbzugVstRechnungen. One enum cannot match all three schemes, so at least two of these callers probably fail to compile. I will check the enum definition itself and bring it in line as well.

I am settling on Betriebsausgaben, Barentnahmen, Bareinlagen and Rechnungen. These plural names already match the button names, the kassenberichtsumme fields and the printed headings, so the code reads straight across. I could instead add alias members to the enum so that every old spelling keeps working. I don't want that. It keeps the confusion alive, and two case labels that resolve to the same constant inside one switch would be a compile error anyway. A single rename across all callers is cleaner.

Behaviour must not shift. Each button still has to map to the same kind, with rechnungenButton going to the invoice kind. Each case still has to fill the same summe field. The print order stays operating expenses, withdrawals, deposits, invoices, with empty kinds skipped. The default branch in the heading switch stays as it is. The entry form's E/A preset also has to follow the renamed cases: "A" for expenses and withdrawals, "E" for deposits and invoices.

The one real risk is persistence. If movements are stored by the enum's numeric value, renaming is harmless as long as member order and any explicit values stay the same, and I need to confirm that in the definition. If anything stores or parses the kind as a string, through ToString or Enum.Parse, existing data would stop matching after the rename. I still need to search for that. The same kind of rename is happening to KasseFeldArtEnum in the entry form, where Betrag becomes Decimal, Pflichtfeld becomes Numerisch and Normal becomes Text. There, FeldGotFocus and the matching FeldLostFocus calls in TextBox_Validating must keep using the same field kind for each box.

A test should pin down four things. Each button opens the entry form with the right kind: correct title, label and E/A preset. A returned sum lands in the right kassenberichtsumme field. The printed movement page lists sections in the fixed order with the right headings. A kind with no entries produces no section. If any string-based persistence turns up, I also want a round-trip check on stored data.